The XmlToDataSet mapping sources still import and name types from the Dalnezo namespace, including Dalnezo.Mapforce and Dalnezo.Types.QName. The runtime library they build against uses the Altova namespace. These references need to point at Altova so the project compiles against that library.

This file brings in the Dalnezo and Dalnezo.Mapforce namespaces through using directives. It also declares a fully qualified Dalnezo.Types.QName field, var3_create_qname, in one of its join sequence classes. The sibling generated files for the MappingMapToExcel_file_4 partial class use the same pattern. That covers the TraceProvider base, the QName fields and constructor parameters, and the fully qualified Dalnezo.Mapforce.IMFNode fields. All of them have to move to Altova together, or the partial class stops compiling.

I am doing a straight namespace rename rather than adding aliases or shims. Each reference is a plain namespace path, and an alias like `using Dalnezo = Altova` would only hide the mismatch. The unqualified uses, such as IMFNode and IEnumerable, resolve through the using directives, so they need no edit once the directives change. The fully qualified names still need their own edits. I should search the rest of the project for any remaining Dalnezo string, including `CoreTypes` aliases and `Functions` imports. A clean build is the real check here, since the logic does not change.